Connection settings hold the cloud fields (server UID, mode, reverse connection ports, access token) as loose properties. Whoever connects has to gather them into the cloud connection data by hand each time. We want to get that data from the settings in one call, and nothing when the connection is direct.

The class in Csc.Data keeps IsCloudConnection next to ServerUid, CloudConnectionMode, CloudReverseConnectionPort, CloudReverseConnectionExternalPort and CloudAccessToken. Nothing turns those into a VMS.CloudConnectionData, so each caller that opens a cloud connection probably maps the fields itself. That is easy to get wrong, for example by mixing up the port and the external port, or by building cloud data for a direct connection. I'll add a method on the class: it returns null when IsCloudConnection is false, and otherwise a new CloudConnectionData with ServerIdentifier, Mode, both ports and AccessToken set from the matching properties.

A method fits better than a property here because it makes a new object on every call. Returning null for a direct connection lets callers pass the result straight along. Existing call sites that build this data by hand still need a look, so they can move over to the method. A test should check that a direct connection gives null even when the cloud fields are filled in. It should also check that each field maps to the right one, above all that the two ports are not swapped.